The test driver for the game can boot the app and reach the title screen, but tests cannot yet start a fresh game and land on the game screen. They also cannot reboot into a save and check that "つづきから" restores it. We want tests that run the clock, check month rollover from a chosen birthday, and save then continue with another driver. For that, each driver start must behave like a new process with its own game data. Otherwise one test's state leaks into the next.

Right now the driver sets the language, constructs main.Main, and calls Awake and Start, and ToTitle waits for the TitleScene to show "はじめから". Game state lives in the AppData singleton. Its static instance_ field survives across driver instances inside one test process. That breaks a save-and-continue test: the second driver would probably get the same AppData back, so there would be no way to tell the loaded data from the original, which is exactly what Assert.NotSame is meant to catch. So before constructing Main, I clear instance_ by reflection, since the field is private static. Adding a reset hook to AppData itself would touch game code only for the tests, and clearing the field matches what a real new process sees.

For starting a game, I'm adding a NewGame helper that scripts the key sequence from the title. It goes through はじめから, the gender choice (right selects female), the typed name, then month and day, where select enters editing and each right press counts up by one. After that it presses next and confirms the first road. It ends by asserting the top form is a GameScene, so a mistaken sequence fails right there and not in a later, confusing check. Month and day are counted as right presses. Whether that lands exactly on the chosen value depends on the pickers' starting values, which I still need to check. The tests then assert stateList[3] and stateList[4] against the chosen month and day.

The tests should pin down a few things. Frames advance the hour and move the player. Month-end days (4/30, 2/28, 12/31) roll over to the first of the next month. SOFT1 writes save.dat, and a fresh driver on the same save directory restores the name, date, money, people count, position and rooms.